The login view model no longer compiles against the updated shared libraries. The message box button enum member is now spelled in Pascal case. The password-encryption helper is no longer reachable through extension-method syntax on a string. The login screen's error dialogs and connection-building code need to follow the new API so the UI project builds again. Their behaviour must stay the same: the same messages, OK-only dialogs, and the same encrypted passwords stored on the connection objects.

Right now the view model shows its error dialogs with MessageBoxButtons.OK in two places: the failed connection check, which builds its hint from Url, and the catch in SearchDatabaseCommand. When it builds connection objects it calls SqlDecryptedPassword.EncryptPassword() and ColibriDecryptedPassword.EncryptPassword() as extension methods. Both forms break with the shared-library rename. The same sweep is going through other view models, which are switching to MessageBoxButtons.Ok and renamed toastr and enum members. So I'll move the dialogs to MessageBoxButtons.Ok. I'll call the encryptor as a plain static method, ColibriDbConnectionDtoExtensions.EncryptPassword(...), on the SQL and Colibri passwords in the SQL-mode connection and on the Colibri password in the Uri-based one.

I'm choosing the class-qualified static call over adding a using directive. That probably avoids ambiguity with whatever other EncryptPassword now exists, though I should check whether the method is still marked as an extension. The arguments and their order in the constructor calls stay as they are, and so does the placeholder Uri. I'm not touching the known quirk where the hint uses Url rather than Server. This is only an API catch-up. A test should check that the password stored on a built connection equals the encryptor's output for the same input. Null or empty passwords need a look, because the static call may handle them differently than the old extension did.